The Histórico window's entry and exit tabs do not reliably show the notes that the download engine records in the catalogue. Each NF-e grid selects its notes by TIPO_NOTA using a bare number (1 for entrada, 0 for saída). Nothing ties those numbers to the values the engine actually writes, so a note can land in the wrong tab or in none. Also, a summary that has not been downloaded yet must not show up among the downloaded notes. The tabs should match what the engine saves, and a test should prove it.

Each concrete grid in this file derives from GridHistoricoNotas and passes a number for the note type to the base constructor. That number becomes the TIPO_NOTA filter. NFeEntradaBaixadas, NFeEntradaNaoSeraoBaixadas, NFeEntradaEnviadas and NFeEntradaNaoEnviadas pass 1. NFeSaidaBaixadas, NFeSaidaCanceladas, NFeSaidaEnviadas and NFeSaidaNaoEnviadas pass 0. The class summary repeats the same mapping. Each subclass also adds its own condition through getCondicao, such as DATA_DOWNLOAD IS NOT NULL or ENVIOU_BOXE = 'S'. Only the cancelled tab already builds its condition from ConstantesBelmeLio (SITUACAO_NOTA_CANCELADA). The entry/exit split is the one place still relying on a literal.

The catalogue rows are written by the engine's CatalogoCW. setDadosImportacao receives the note type, and the caller passes ConstantesBelmeLio.TIPO_NOTA_ENTRADA or TIPO_NOTA_SAIDA. Because the grids hard-code 1 and 0, they only agree with the engine if those constants happen to equal those numbers. If a constant changes or was never that value, the tabs quietly return the wrong notes and nothing fails. The engine's constants are the single source of truth, so the grids should read the same ones.

I could instead check what the constants hold today and leave the literals as they are. That would keep the coupling implicit, and the next change to the constants would break the tabs again. Moving the mapping into GridHistoricoNotas itself, for example with a boolean entrada flag, would also work. But it would add a second mapping between a domain concept and a stored value, which is exactly the problem here. Passing the constant straight through keeps the base constructor's signature and adds nothing new. The class comment should stop stating the numbers and instead say the type is whatever the engine writes, as defined in ConstantesBelmeLio.

A related issue affects the "baixadas" tabs. A resNFe summary inserted by insereResNFeCatalogo has no download date. If its DateTime property reaches the row as DateTime.MinValue rather than null, DATA_DOWNLOAD IS NOT NULL matches it, and the summary appears as downloaded. The shared montaDataRow should probably write DBNull for DateTime.MinValue, so an unset date is stored as null. I still need to check whether any caller relies on MinValue being stored. That change leaves this file's conditions untouched, and the IS NOT NULL filters then behave as their comments describe.

The CTe grids and any other subclasses of GridHistoricoNotas outside the lines I'm editing probably use the same literal pattern, so I need to look at them too. I also need to confirm that TIPO_NOTA_ENTRADA and TIPO_NOTA_SAIDA can be referenced from this project. The constructor's type parameter has to accept them without a cast.

The test should not insert catalogue rows by hand. It should use CatalogoCW against a temporary SQLite database, as the engine does: an entrada nfeProc, an entrada resNFe summary without a download, and a saída nfeProc. To do this, AmbienteSefaz.nfeProc needs to be reachable from the new test class. The test then drives each grid through definirArgumentosSQL and prepararSQL for the period and the NF-e model, and reads CHAVE_NOTA from getSQLConsultar. It should check three things. The entrada note appears in the entrada tabs and not in the saída ones, and vice versa. The summary is missing from NFeEntradaBaixadas because its DATA_DOWNLOAD is null.